The cached theme resource file name always starts with a hard-coded "v3.3." prefix, whatever product version is actually installed. A newer release can therefore pick up theme caches written by an older build. Each release should use its own cache file name.

Right now the method builds the cache path by combining directory_name with a file name made of a fixed "v3.3." prefix, the theme file name without its extension, the color and size buffers, and the screen DPI formatted with the invariant culture, ending in "dpi.resources". The comment says theme, color, size and DPI are in the name so that changing any of them gives a different file. The version is not treated that way. Because it is a literal, every build writes to and reads from the same files, and a build whose resource format has changed could load stale data.

I'll take the prefix from _XceedVersionInfo.BaseVersion, putting "v" in front, so it follows the product version and nobody has to remember to update it. The example in the comment then only holds when BaseVersion is "3.3". I should check that BaseVersion contains no characters that are invalid in a file name. A test should confirm that the generated path starts with "v" plus the current BaseVersion and that the remaining parts of the name stay the same.